Command classes set their command code in inconsistent ways: some pass raw numbers, others cast the CommandTypes enum to byte. This makes codes easy to mistype or misalign with the enum. Every command, including CargaMesaRequest and CargaMesaResponse, should state its code through CommandTypes directly.

Today CargaMesaRequest and CargaMesaResponse pass (byte)CommandTypes.CargaMesaRequest and (byte)CommandTypes.CargaMesaResponse to the base constructor. Sibling commands pass bare literals such as 3, 73 or 99, which are not tied to the enum at all. The cast compiles but adds noise, and the literals can drift silently. I want one uniform form in which each constructor names its CommandTypes member and the base class does any conversion once. That means the base command class probably needs a constructor that accepts CommandTypes. I still need to check whether the byte-taking one should stay for other callers.

Since Newtonsoft.Json rebuilds these types through the same constructors, the code keeps coming from the constructor rather than the JSON. What a test must pin is that every converted command, especially those that used literals, still produces the same numeric code it did before. The enum values also have to fit the wire type.